When a form posts back with errors, this widget's input has to show the value the user typed. Today it reads the posted value through the older MVC model-state API, which ASP.NET Core's ModelStateEntry does not offer. Repopulation should use the Core API and keep rendering the typed text.

Right now the builder looks up ModelState under the component's Name. If the entry has a non-null Value, it converts that Value to a string with ConvertTo and a null culture, and uses "as string". That is the old ModelState/ValueProviderResult shape. In ASP.NET Core the entry type is ModelStateEntry, and it already carries the raw posted text in AttemptedValue as a string. I can check AttemptedValue for null and assign it directly, with no conversion step. This also drops the quirk where a non-string conversion result left value null. The fresh-form case is unchanged: with no entry, or a null AttemptedValue, the value stays empty.

The same move is happening in a sibling builder. It probably needs the ModelBinding namespace import and the declared type of attemptedValue changed to ModelStateEntry, which I still have to confirm in this file. I'll also update the comment that talks about culture conversion.

A test should cover two cases. With a ModelState entry holding an attempted value under the Name, the rendered input should carry exactly that value. With no entry, the input should render no posted value.